The map screen's scrap counter always shows "/100" as the target, whatever a gift actually costs. If the gift price changes, the display would show the wrong goal. The counter should always show the real gift cost, so players see an accurate target.

MapController sets scrapCounter.text in two places: in Start and in OnBoughtGift, where scrap is reloaded from Saving.data under the key "b". Both build the text as scrap + "/" + 100, with the denominator as a literal. The real price of a gift is probably defined with the gift purchase logic, so the two can drift apart. Only one number should decide the price. The denominator should come from GiftView.GIFT_COST, which other code can reference too.

I need to confirm that GiftView.GIFT_COST exists, is public and constant or static, and holds the value the purchase logic actually charges. If it doesn't, it must be added and used wherever the cost is checked, or this only moves the mismatch. Both call sites have to change together. A test should check that after Start and after OnBoughtGift the counter reads the current scrap, a slash, then the GIFT_COST value, and that it stays correct if that cost is changed.